The form that shows the ReportSaleStaff report does not build: it calls BeginInit and EndInit directly on the 商品销售信息BindingSource, which the compiler rejects. The customer sales detail report form has the same calls. Both need to build so users can open these sales reports.

In the code that rebuilds the report, the form resets reportViewer and then brackets its setup with BeginInit/EndInit on 商品销售信息BindingSource and on dataSetSell. That setup sets DataMember, wires the binding source into a ReportDataSource, and sets ReportEmbeddedResource. BindingSource implements ISupportInitialize explicitly, so BeginInit and EndInit cannot be called on a BindingSource reference. The fix is to cast to System.ComponentModel.ISupportInitialize, which is the form the WinForms designer writes. The dataSetSell calls stay as they are, because DataSet exposes those methods publicly.

I could drop the bracket instead. I'd rather keep it, because it defers binding until DataMember and DataSource are both set. The form that loads ReportSaleCustomerDetail.rdlc needs the same cast. The menu handlers that open these forms are being wired up as well. A check should confirm the project builds, and that opening each report shows sales rows bound through the binding source.